When the autosampler's tray type changes, the pre-weigh screen builds a new tray progress control, but the old control keeps its handlers. Presses and check-state changes on the discarded tray can still reach the view model. The pre-weigh property handler also updates pan states on a worker task instead of the UI thread. After the view is disposed, the run timer keeps ticking, and queued tare-sequence updates can still act on it. Swapping tray types should leave one live set of handlers and a correctly shown tray. Pan updates should happen on the UI thread, and disposal should stop all timer activity.

Right now, when the tray type changes, `TrayProgressControl` is replaced with a new `ProgressTrayControl`. The comments say the old control's handlers "go with it" and that `Dispose` drops them. That doesn't hold. `OnStartStopFromTray`, `Tray_ItemCheckStateChanged` and `TraySelectAllStateChanged` stay attached to the old `Tray`, so the old control keeps a reference to this view model and can still call into it. `Dispose` only detaches the AutoSampler and Cortex property handlers before calling the base. It never touches `_runTimerUpdate`, so the timer keeps ticking after disposal.

I'll detach the three tray handlers from the current `TrayProgressControl.Tray` right before I replace it. That has to happen at that spot, because once the field points at the new control I can no longer reach the old tray. I could instead move the unsubscription into `Dispose`. But `Dispose` only runs when there is an active view, and by then the field has already been swapped, so doing it at the replacement point is the reliable option. I'll correct both comments to say what actually happens.

In `Dispose` I'll stop the timer, remove `runTimerUpdate_Tick`, dispose the timer and set it to null. `OnTareSeqStateChanged` queues work with `Dispatcher.BeginInvoke`, so a callback queued before disposal can still run afterwards. I'll guard that callback so it returns when `_runTimerUpdate` is null.

There's a catch with calling `OnTareSeqStateChanged` after `SubscribeToEvents` in the re-subscribe dispatcher block. I want that call so the new tray shows the current pre-weigh and tare state instead of a blank control. It only does anything if the timer exists again by then. I still need to check where `_runTimerUpdate` gets created, probably in `SubscribeToEvents` or the activation path. If it isn't recreated there, that refresh will silently do nothing.

`PreWeighOnPropertyChanged` runs its body in `Task.Factory.StartNew`, so it writes `ActionState` on `TrayProgressControl.Tray.Pans` off the UI thread. That control is a UI object. I'll switch it to `Dispatcher.BeginInvoke` so those writes happen on the UI thread, the same way `OnTareSeqStateChanged` already does.

One thing to check is that nothing in that handler blocks or waits, since it will now run on the UI thread. An edge case is a property change that arrives between `Dispose` and the re-subscription. It would be handled by whatever is subscribed at that moment, which I should keep in mind.

Tests should pin down four things. After a tray-type change, raising `CenterButtonPressed` or `ItemCheckStateChanged` on the old tray must not reach the view model, and each event on the new tray must be handled exactly once. After `Dispose`, the timer should not tick, and a queued tare-state update should be a no-op rather than throw. A `PreWeigh` property change raised from a background thread should update pan `ActionState` on the dispatcher thread.